Every scene test class, such as CareerLivesAndRetakeTests, has its own copy of the same boot-the-game and feed-command-lines helpers. Several also copy frame-waiting, object-lookup and loopback-backend setup code. These copies can drift apart. Each test class should get these helpers from one shared place.

CareerLivesAndRetakeTests keeps a private GameHost in mHost, built over a StringWriter. Its private Boot resets the Engine, builds the startup scene, runs a frame and then makes a fresh host. Its private Run passes each line to mHost.Execute. MatchTests and FreeKickTests carry the same code word for word. The friends tests also copy Until, Find and the port-probe setup, and the social tests copy the port-probe setup. I am moving all of this into the SceneTest base class these tests derive from. There Boot becomes protected and static, Run and Until are protected, and a protected Host field is created once per test instance over TextWriter.Null.

Nothing was reading the host's output, so a discarding writer should be fine, but that still needs a check. Here the constructor just calls the inherited Boot, and System.IO is no longer needed. One change in behaviour: Boot no longer recreates the host. Any test that calls Boot twice would then keep its old GameHost. I should check whether GameHost holds state that goes stale after Engine.Reset. The existing career tests should pass unchanged, covering lives and retakes across a reboot.